The site settings manager still builds its HTTP requests with the old HttpHandler class. The other settings and report code is moving to the shared HTTP client in HistoryRecord.Common.Http. The two settings calls and the message-sending retry loop should go through that common client as well. That gives one HTTP implementation, and posting, keep-alive and error handling then behave the same everywhere.

Three places in this file create an HttpHandler: the two methods that build a JObject result and the message-sending path. Each sets PostMode to 2, turns on KeepAlive and adds post keys such as sn from PublicData.Instance.sn. The message path URL-encodes msgContent before sending and makes at most three attempts, with num running 0, 1 and 2. The companion settings code now uses wwHttp from HistoryRecord.Common.Http with the same PostMode, KeepAlive and AddPostKey calls, so I import that namespace and construct wwHttp at all three sites. The surrounding setup and the retry loop stay as they are.

I am not writing a wrapper or adapter around HttpHandler. The callers already use a member surface that wwHttp matches, and a direct type swap keeps this file in line with its siblings. One real difference exists: elsewhere GetUrlStream on wwHttp returns a StreamReader rather than a Stream. I need to check any GetUrlStream result in this file and retype it to match. I also need to confirm that Error, ErrorMsg and the other members used later behave the same. A test should check that the posted keys, the URL-encoded message body and the three-attempt limit are unchanged under the new client.